The tunnel geometry and judgement timing in the note controller are written as bare numbers scattered through many methods: 35 degrees per lane unit, a 1.14 tunnel radius, 0.06, 0.12 and 0.24 second rating windows, and a 0.1 horizontal hit margin. The same numbers are repeated in the note, mesh and tunnel scripts. Tuning any of them means hunting down every copy and risks leaving the visuals and the judgement out of step. These values should be defined once and shared, with tap and hold hit margins adjustable separately, and gameplay should stay exactly as it is today.

Right now NoteController hard-codes its tuning in many places. The tap-glow rotation and the rating popup position both use 35 as the degrees per lane unit, and the popup places itself on a circle of radius 1.14. Tap judgement uses 0.24 twice: once for the auto-miss check and once for the window in which a touch counts. getGreatness uses 0.06, 0.12 and 0.24 to split Perfect, Great and Good. The hold-note logic uses 0.24 for its entry window, for the division hit window, for auto-miss and for the auto-play path, and uses 0.12 on both sides of the division time in one touch branch. Every horizontal hit test widens the note bounds by 0.1 on each side.

These numbers are not independent. 35 and 1.14 also appear in BasicNote's bound calculation, in TapNote and HoldNote placement and in HoldNoteMeshAdjustment's vertex bending, and 35 appears in TunnelController's conversion between degrees and lane units. If someone changed the radius in one script and missed another, the drawn note and its hit bounds would disagree without any warning. The timing windows have the same problem. The miss cutoff and the Good threshold must be the same value, or a note could be neither hittable nor missed. So I am moving all of these into GameSceneConstants: MaxNoteAngle, TunnelRadius, MaxSizeDistance for the "/ 1" lane-unit divisor, PerfectTime, GreatTime and GoodTime, plus noteSpeedDefault and CharacterMaxLevel for the other scripts that repeat literals.

I could have used a single tolerance constant for the 0.1 margin, since every call site uses the same value today. But tap/flick hits and hold hits are different gestures, and a designer may well want a looser margin on holds. So I am adding nonHoldNoteToleranceX and holdNoteToleranceX. Both should probably start at 0.1 so nothing shifts. The tap paths, meaning the flick-style check against checkPosY and the plain window check, use the non-hold value. All three hold branches use the hold value. I am not trying to make any of this editable in the Inspector. Plain shared constants are enough for consistency, and existing scenes don't need migrating.

Some details need care. The hold branch that currently uses plus or minus 0.12 should map to GreatTime, not a new constant. The relationship to the Great threshold is then explicit, and it stays tied to the Great threshold if the windows are retuned. The miss check uses >= GoodTime and the hit window uses <= GoodTime. At exactly the boundary, the miss check runs first and wins. That ordering doesn't change, and I am only swapping the literal. The 1.52f scale and TunnelAddedPosNow offset in the glow code stay as they are, because they are a separate screen-to-lane mapping. In HoldNote, 0.0174532925f becomes Mathf.Deg2Rad, which is the same factor. The explanatory comments that still quote 0.24, 35 and 1.14 stay accurate only while the constants keep those values. I will phrase the new ones in terms of the names where I touch them.

Beyond the files I am editing, I still need to check the rest of the project for other copies of these literals, such as calibration or tutorial scenes. Any copy I miss would drift the first time someone retunes the constants.

A test should pin the constants to their previous values: 35, 1.14, 1, 0.06, 0.12, 0.24, and 0.1 for both tolerances. It should also check getGreatness at each boundary. A time difference of exactly PerfectTime rates Perfect, exactly GreatTime rates Great, exactly GoodTime rates Good, and anything just past GoodTime is a Miss. It should confirm that a touch at noteBoundRightX plus the tolerance still hits and one just beyond misses, for both tap and hold notes. Finally, BasicNote's right bound for a note at pos 0.5 with width 0.1 should still come out near 0.376.